The connection-error handling in GameController builds its error codes from bare numbers: 300 by default, 301 for a 409 conflict and 302 for a 405. Nobody reading the code can tell what those numbers mean. The codes should come from named, shared definitions, so that meanings stay consistent and are easy to look up, while the shown codes stay the same.

Right now, when a response status isn't handled earlier, the code sets errorCode to 300. It changes that to 301 when the status is 409 (conflict) and to 302 when it is 405, then appends the number to the localized "ErrorWindow.ConnectionError" title. The only things tying each number to its meaning are the comment above the block and the short comments on the two status checks. I'll swap the literals for casts from an ErrorHandlingCode enum: ServerError, ServerResponseConflict and ServerMethodNotAllowed. Those members still need to be defined, or checked if they already exist, with values exactly 300, 301 and 302. If they aren't, the title players see changes without anyone noticing.

I'll cast to int rather than change errorCode's type. That keeps `title += errorCode.ToString()` printing the number and not the enum name, which matters. The 405 branch is commented "body null". That comment is probably stale, but the member name follows the HTTP meaning, method not allowed. A test should check that statuses 409, 405 and something like 500 produce titles ending in 301, 302 and 300.